A take's video capture data can only be built by passing sinks, even when a caller has none. Its sinks also cannot be read back. Code written against a shorter name for the captured frames does not compile. I want both construction without sinks and read access to the sinks and frames.

Today TakeCaptureDataVideo takes the capture interval, a Ref to the IVideoFramesForInterval data and, probably, a list of sinks. It reads Resolution and Duration from the frames' stats. The sinks go into a private _sinks field with nothing to read them. Callers with no sinks must pass null by hand, and other code cannot see which sinks are attached. Some callers also seem to expect the frames under the name DataVideo, not VideoCaptureData.

I will add a two-argument constructor that chains to the existing one with null. I prefer this to an optional parameter because the current signature stays as it is for existing callers. DataVideo is only an alias returning the same Ref, not a second field. Sinks exposes _sinks as a nullable read-only list, so it is null when no sinks were given. Callers must tell that apart from an empty list, and I should check how the main constructor handles a null argument.

A test should check three things. The two-argument constructor gives null Sinks. DataVideo is the same reference as VideoCaptureData. Duration and Resolution match what the longer constructor produces.